The settings bridge code in the LandaTix.Code.JSObjects.Settings namespace does not build cleanly, because its calls to CheckData.Check_Int through a bare Common prefix do not reliably resolve. It should compile, and still read the reply's "code" value as before.

Twice in this file, once per reply handler, the reply body is parsed into a JObject, and jData["code"] is turned into an EnumErrorCode through Common.CheckData.Check_Int. From inside LandaTix.Code.JSObjects.Settings, the compiler looks up Common by walking outward through the enclosing namespaces. It probably finds some other Common nearer in scope before LandaTix.Code.Common, which leaves the call unresolved or ambiguous. Related files are dropping stale usings and retargeting an alias at the same time, so that cleanup probably exposed this.

I qualify the name as Code.Common.CheckData, which pins the lookup to LandaTix.Code.Common. I prefer this to adding a using or alias, which could clash with the other names being reshuffled. Nothing else in these handlers changes: a null jData still keeps the earlier code, and Enums.EnumErrorCode already resolves the same way. Any other bare Common references in the project still need a look. A test should confirm the project builds and that a reply carrying a "code" value still maps to the matching EnumErrorCode.